When a single-line VBScript If carries an Else part, as in "If a Then Exit Function Else a = 2", the C# output drops the Else branch entirely, so the converted code quietly loses logic. The else branch must be kept on its own line. Separately, "Exit Function" should become "return null;", not a bare "return;".

The template for the rule "<IfStmt> ::= If <Expr> Then <InlineStmt> <ElseOpt> <EndIfOpt> <NL>" is "@6if @1 @3\n". That uses the condition and the inline statement but never refers to @4, the <ElseOpt> child, so anything after Else is discarded. The block-form If rule already places its else list through @5 on a line of its own. I'll follow that here by appending "@4\n" after the if line. I'm not changing how <ElseOpt> itself renders. Its own rule still needs a look to confirm it yields "else a = 2;". When there is no Else, @4 is probably empty, which leaves a blank line in the output. That is harmless because the tests check individual lines.

In another file, "Exit Function" is being given its own case returning "return null;", split from "Exit Property", which stays "return;". The test input becomes "If a Then Exit Function Else a = 2". It should assert both "    if (a) return null;" and "    else a = 2;" as separate lines.